The tools host needs to start a PDF tool's run from outside the screen, for example a start request on the compress or PDF-to-Word screens. Today that entry point is private. When the preferred output folder already exists, new folders should get a plain " (1)", " (2)" suffix.

The run logic sits in a private ActionAsync(bool useDefaults). It returns early when the screen is Busy or _disposed, or when _host.AllowRunAsync(ToolId) refuses. The host now awaits Loading and then wants to call StartAsync on the compress and PDF-to-Word screens, so I am making the method internal and naming it StartAsync. I give useDefaults a default of false, so a plain start keeps the user's choices. I keep that one method rather than adding a separate host-only wrapper, because the guards already cover a start that arrives while a run is in progress or after disposal. Every existing ActionAsync caller, probably the button handlers, still needs to be renamed.

The folder loop keeps appending a suffix while a directory or a file exists at the candidate path. What FileTools.NumberedSuffix.Builder produces is unclear. I will build the suffix as " (" + index + ")", formatted with the invariant culture so the digits are the same on every machine. If the preferred path is free, the loop never runs. Tests should pin two things: an existing folder and an existing file of the same name both lead to "name (1)" and then "name (2)", and StartAsync does nothing while Busy.